When a player without enough coins opens the bonus screen from the "Not enough coins" pop-up and then backs out, the pop-up comes back but no longer responds to taps. The player cannot dismiss it and return to the level screen. Closing the bonus screen should hand input back to the pop-up underneath it.

Right now closeBonusScreenFromBonus only calls mBonusScreenManager.closeScreenManager() and relies on the rule that the newest remaining manager takes input. In this flow that manager is not the pop-up's manager, so GameManager.instance.PopUpScreenManager stays disabled. The loading-screen path already handles the same problem with the EnableMainInputAfter coroutine. It waits until the closing manager is destroyed, so it runs after the newest-takes-input rule, and then enables _MainScreenManager. The fix is to turn that coroutine into a general one that takes the manager to enable, call it for the pop-up here, and keep the loading path passing _MainScreenManager. Enabling the pop-up right away, before the bonus manager is gone, would probably be undone when the rule runs, which is why I wait on the closing manager. The doc comment on closeBonusScreenFromBonus also needs to describe the new behaviour.

The existing test built a fake level-loading manager and checked that its input came back. That no longer matches the intended behaviour, so I'll rewrite it to play the real flow. It lowers coins with SetTotalCoinStatus, taps through to Level1Button and PlayButton, then taps FreeCoinButton. After one BackButton tap it asserts the bonus camera is gone and "MessageText: Not enough coins" is still on screen. A second BackButton tap must close the pop-up and leave "LevelIndexText: Level 1" showing, which proves the pop-up accepted input again.